When the converter rewrites a VB call whose Java replacement is an expression, it often wraps that expression in parentheses it does not need. "new int[UBound(x) + 1]" becomes "new int[(x.length - 1) + 1]". The result is noisy and harder to read. Parentheses should appear only where they change the meaning, for example "2 * (a[0].length - 1)", and should be left out inside array brackets and in plain sums.

The check in _g2559 decides whether a replacement must be parenthesized. It treats a call site as open on the left only when the character before it is nothing, '(', ',', or an assignment '=' (not a comparison). It is open on the right only when the character after it is nothing, ')', ',' or ';'. A replacement is left bare only when both sides are open. Array brackets count as neither, so a UBound rewritten to "x.length - 1" gets wrapped even when it is the whole index. For an additive replacement the wrapping is also redundant in sums. "a + (b - 1)" and "(b - 1) + c" or "(b - 1) - c" mean the same without the parentheses. A '-' before the site does not, and neither does any multiplicative neighbour.

So I'll add '[' and ']' to the open delimiters. For replacements whose loosest top-level operator is a binary '+' or '-', I'll also accept a '+' on the left and '+' or '-' on the right. Recognising that needs a small scanner. It skips quoted text and ignores anything nested in parentheses or brackets. It gives up if it meets '?', '<', '>', '=', '&' or '|' at the top level, because those bind more loosely. It counts '+'/'-' only when a space precedes them, so a leading unary minus does not count. Tests should pin down three cases: "new int[UBound(x) + 1 + 1]" stays bare, "2 * UBound(a, 2)" gets parentheses, and LBound gives "0".